Several of the application's forms set white text and backgrounds by spelling out the raw red, green and blue values 255, 255, 255 instead of using the standard named white. This happens on headers, breadcrumb labels, the app name label, the barcode picture box and buttons such as Back, Login, Logout and Scan Documents. It reads as noise in the form setup and makes it harder to see which colours are meant to be plain white. Every form should use the named white consistently, with no change to how any screen looks.

In this form, the component setup gives lblBreadcrumb (text "Caja"), lblAppName ("PELBENEX - Windows") and btnBack a white ForeColor, and gives picBarcode a white BackColor. Each one builds the colour with Color.FromArgb(255, 255, 255). The same pattern repeats across the other forms in PELBENEX.Win: the breadcrumb and logged-in-user labels, the app name label, and the Open, Scan Documents, Logout and Login buttons. Nothing is visually wrong. The problem is that an RGB triple hides the intent, and it invites near-miss values later on.

I'll switch each of these to System.Drawing.Color.White. Both produce the same ARGB value, so rendering stays identical. I'm not introducing a shared theme constant or a helper for the header colours. These are designer-style InitializeComponent blocks, and the named system colour is what that style naturally uses, so it keeps the change small and uniform. To avoid leaving the forms half-converted, I'll apply the same substitution in every form that uses this triple, not just this one.

There is one subtlety. Color equality in System.Drawing compares more than the ARGB value: a named Color.White is not equal to an unnamed FromArgb white. Any code that compares ForeColor or BackColor against Color.White, or against FromArgb(255, 255, 255), could change behaviour. I still need to search for such comparisons, and for any that use ToArgb, before relying on this. A test should assert that each affected control's colour equals Color.White. It should also check that its ToArgb() value matches the value these controls had before, which pins down that the visible colour is unchanged.